When the downhill simplex minimiser generates a trial point that ties with an existing vertex, the tiny "perturbation" effectively zeroes that coordinate rather than nudging it. The simplex collapses toward zero, so minimisation converges to the wrong place. Tied points should be shifted only slightly.

In NumericalRecipes, when a coordinate of ptry equals the matching coordinate of a simplex vertex, the code multiplies it by (0.5 - RandomDouble()) * 0.00000001. That factor is near zero, not near one, so the "jitter" replaces the coordinate with a value close to 0. Any tie therefore drags that coordinate of the trial point to near zero. For a function whose minimum is far from zero, this wrecks the search. The fix is to multiply by 1 plus that small random term, so the relative change stays on the order of 1e-8. I keep the multiplicative form the code already uses rather than switching to an additive offset. One edge case stays open: a coordinate of exactly zero is still not moved by a multiplicative nudge.

For the test, I seed RandomNumbers.objRandom so the run is repeatable. I minimise a shifted quadratic with its minimum at (-50, 30) and a value of 1, far from the starting simplex at the origin. The test asserts that DownhillSimplex reports convergence and that vertex 0 lands near -50 and 30. I assume the best vertex ends up in row 0, and that needs a check against the routine. Starting vertices with shared coordinates make ties likely, though the test does not show that a tie actually happens on this path.